Grass still appears in places where the snow is drawn deep. The hook that should leave it out there does not take effect where grass is actually placed. Grass should be left out under deep snow and come back once the snow is cleared. The status and summary counts should also describe what they really measure.

Right now GrassSnow puts its LeaveBuriedOut postfix on ClutterSystem.IsGrassAt. The old test only asks that method for an answer. It checks that the result is false under snow, true with GrassSnow.On turned off, and true again after clearing. That passes even when the clutter system never asks IsGrassAt while it lays out grass, which is probably why buried grass still shows in play. I plan to patch GetGroundInfo instead, the per-placement ground query that the clutter build goes through. I need to confirm it takes a Vector3 named p and returns bool, so the postfix signature still binds.

Because the hook now runs on every placement query, one spot can be rejected many times. So s_hidden and s_minuteHidden count calls, not spots, and the Status and Summary text should say "times". The test should check the real result. The spot must be missing from m_grass while snow covers it. After Clear and a ResetGrass of that area, plus one frame, the spot should be back in m_grass.